The store-select prompt keeps its result in a static that every call shares. If the dialog closes without any path setting that result, the caller gets whatever an earlier call left behind, such as "Continue". Each call should report only its own outcome.

mReturn is static, so one value is shared across every call of this method. The early branch sets it to "Continue" and returns it. The dialog path instead builds xStoreSelectForm, calls ShowDialog, and probably reads mReturn once the dialog closes. The existing comment depends on every close path setting mReturn first. Any path that misses this, such as a cancel or a close from the window's X button, probably leaves the old value in place, and a later call can then hand back a stale "Continue".

I don't want to audit every close path in the form, which is probably in another file. It is simpler to clear mReturn to an empty string just before the form is created. A close that sets nothing then yields "" rather than an earlier result. Callers should probably be checked to confirm they treat "" as no selection. I'll reword the comment to describe the clear-then-set approach. A test should call the early "Continue" path first, then dismiss the dialog without choosing, and assert that the second result is not "Continue".